The test park's kitchen has only one dish, the pie, and one cook level after the starting one. Nothing in it can be locked behind a cook level, and nothing can be unlocked by levelling up. So the kitchen's dish list, the locked state of a dish, the cook level-up popup's unlocked-dishes list, and the dish tooltips have nothing to show. We want a second kitchen dish that cook level 1 unlocks. We want level 1 reached sooner, after a single pie, and a further level beyond it. Tests can then drive these screens.

Today the kitchen's cook component lists only pie, 60 s, in `productList`. `xpLevels` holds two entries: level 0 at 0 xp, and level 1 at 10 xp with a one-gem reward. A pie earns 10 cook xp, so one pie reaches level 1. That level unlocks no product, so the level-up popup's unlocked items list stays empty. There is also no product carrying a `Cook_Level` unlock condition, so the locked icon and the locked layer of the new dish tooltip never appear. The vertical layout, the drag item and the tooltip wiring in the kitchen HUD are set up elsewhere, and they need at least two dishes with one of them locked.

I'll add a `cake` product that reuses pie's behavior and baseReward, so it earns the same as a pie. It costs 2 fruit, takes 90 s, and has the kitchen as its `buildingForProduction`. Its unlock condition is `Cook_Level` on the kitchen at level 1. It goes second in the cook's productList.

I could share pie's cost object, but I'll give cake its own `Cost`. Other setup code now mutates `cost.mainCosts` in place: the supplied products gain a coin that way. A shared instance could leak a change from one product into the other. Sharing behavior and baseReward is fine because nothing here alters them.

I'll lower the level-1 threshold from 10 xp to 5. The gem reward stays on that level. I'll add a level 2 entry with `xp = 20` so the game has a next level to show progress toward after level 1. I'm not certain whether the xp values are per-level deltas or cumulative thresholds. The comment I'm writing says "20 xp more", so that is my reading, but I should check it against how `BuildingComponentAsset_ProdAdvanced` consumes `xpLevels`.

The cake also has to be registered in `builderAsset.productList` next to the pie. If it isn't, lookups by product, such as the storage amount in the tooltip or the unlock checks, probably won't find it. The `cake` field goes on `GameData` so tests can reference it. Existing kitchen tests that assume level 1 needs 10 xp, or that the list has one dish, may need a look.

A test should check several things. At cook level 0 the cake shows locked, with the locked tooltip reading "Cook level 1". After one pie the popup lists the cake as unlocked, and the gem is awarded. The cake can then be dragged onto a cook and costs 2 fruit.